The update path for a linked manufacturing file is hard to follow because its local variables have cryptic abbreviated names such as `ob`, `tmpFN`, `ds`, `dofr` and `ret`. Anyone reviewing or debugging the download-and-update flow has to work out what each one holds before they can reason about it. I want this block readable at a glance, with names that say what each value is: the selected occurrences, the temporary file name, the download helper, its result, and the file-info query result. Behaviour must not change at all.

This block has two branches. In the first, if there is an active command, it takes the interaction's object enumerator and stores reference keys for it on `_editData.SelectedOccsKeys`. It then builds a temporary IPT file name, constructs a `DownloadCommandSupport` with a `FileToDownloadInfo`, executes it, and reads `DownloadedFileResult`. It returns early if that result is null; otherwise it copies `FileItem` and `IsWipFileMissing` into `lastVersionFile` and `bMissingWipFile`. In the other branch it calls `CommandUtil.QueryFileInfo` and unpacks `Item1` and `Item2` of the returned tuple. Every value passes through a terse local, and `dofr` in particular tells the reader nothing, even though it is the most important value in the block.

I'm only renaming locals: `selectedOccs`, `tempFileName`, `downloadSupport`, `downloadResult` and `queryResult`. The names follow what the surrounding comments and property names already say, such as "current selection" and `SelectedOccsKeys`. I'm not restructuring the flow, extracting a helper or replacing the tuple with named fields, even though `Item1`/`Item2` invite it. That would touch `QueryFileInfo`'s signature and other callers, so it belongs in its own change. I'm also leaving alone the call to `CommandUtil.CreateTempIptFileName()` whose result is discarded when `FullFilePath` is empty. It looks odd, but changing it here would mix a behavioural change into a rename, so it should get its own look.

All the renamed variables are scoped within this method's branches, so nothing outside is affected. I still need to check that none of the new names shadow or collide with an existing field or local elsewhere in the method. `tempFileName` and `downloadResult` are generic enough that a collision is possible, and that would break compilation. No test needs to change. The existing behaviour to keep intact is the early return on a null download result, the selection keys saved before the download, and the missing-WIP flag set in each branch from that branch's own result. A build plus the existing update-flow coverage should confirm nothing moved.